When the app runs under Mono, three things go wrong. A saved connection string is not picked up: later reads still return the old value. Startup can leave ErrorLog.txt locked when it first creates the file. After the login dialog the dashboard timer restarts even when the dashboard is disabled. Each should behave as it does on .NET.

After saving connection strings, the current code calls ConfigurationManager.RefreshSection("connectionStrings") so that later reads through ConfigurationManager.ConnectionStrings see the new values. Under Mono that is not enough, because the configuration system keeps the configuration it loaded first. I plan to reach the private static configSystem field on ConfigurationManager by reflection, then set its private instance field cfg to null, so the next read loads the file again. Every step uses null-conditional access. If a runtime lacks those fields, for example .NET Framework, nothing happens and the RefreshSection call still does its work there. The field names are internal to Mono and are probably worth checking against the Mono version we ship. A test should save a connection string and then read it back through ConfigurationManager.

In MDI_Load, File.Create returns an open FileStream that is never disposed, so the log file stays locked until the finalizer runs. Closing it at once fixes that. Separately, the login handler calls TimerDashboard.Start() without any condition after ShowDialog. I will start the timer only when CommanSettings.gDashboardEnable equals "1". Whether the other places that start this timer check the same flag still needs a look.